The test that checks a team's selected-buff snapshot after the starting weapon is removed applies a Rare sword stats card with rolled mods "1:2" and expects +2 damage. A +2 change is weak evidence that the rolled mod was applied as encoded, since 2 can easily arise by coincidence. The rolled value should be one that could only come from the mod itself, so the test truly guards both the damage effect and the stored encoding.

The test applies Buff_Armor, Buff_Luck and then WeaponStats_Sword at Rare with the encoded mods string "1:2". It reads the sword's WeaponStatsModule Damage before and after, asserts an increase of exactly 2, and then, after RemoveBuff on the starting weapon, checks that GetTeamSelectedBuffsSnapshot still lists the three presets in order with their rarities and encoded mods. My concern is that 2 is too ordinary. If the sword's base damage happened to be 2, a doubling would also pass, and a value that small could plausibly come from other defaults or a mistaken index–value swap. I haven't confirmed whether any of these actually happens, but the assertion shouldn't depend on it.

I'll change the rolled value to 3 in three places, kept consistent: the encoded string passed to ApplyPresetForTeamServerRpc, the expected damage of damage + 3f, and the expected "1:3" entry in the snapshot's encodedWeaponMods. The leading "1" stays as is, so the mod type under test doesn't change, and the rest of the test, including the 3-digit precision on the float comparison, stays as it is. No production code needs to change. The test should still prove two things: that the parsed value, not some coincidental effect, reaches Damage, and that the exact encoded string survives the starting-weapon removal.